Menu-style states throw a null reference when they are drawn or shut down without a background set, because they always assume mBackgroundSet exists. A state with no background should draw its window normally and close cleanly, and this should hold the same way across every such state.

Right now both Shutdown and the draw routine call mBackgroundSet unconditionally. Shutdown calls mBackgroundSet.Shutdown() before disposing mDrawBuffer, and the draw path sets the render target to mDrawBuffer and then draws the background on THRenderLayer.BACK. If a state is built without a background, probably because it is meant to be an overlay or a plain screen, either call throws. The draw path already treats mWindow as optional with a null check. I will treat the background the same way: guard both calls and leave everything else alone, including the GetBeatCount call, the render target setup and the disposal of mDrawBuffer.

The same pattern is copied across many state classes, so I will apply the identical guard in each of them rather than fix only one. I could push the check into a shared base class, but these classes each own their own Shutdown and draw code, and a local guard keeps the change small. A test should build a state with a null background, draw it, shut it down, and confirm that the window still renders and that mDrawBuffer is still disposed.